The dialogue controller has needless noise: repeated float casts on the screen height in the textbox layout code, and an image loader that declares, assigns and returns a throwaway local. Related battle and result code is also hard to read. I want it tidied for readability, with no change in textbox placement, sizing or loaded character images.

In the textbox setup, every use of screenH is wrapped as (float)screenH/3: when computing textboxOff, textboxOn, the UISprite height, texHeight and the BoxCollider size. screenW is used with an (int) cast for the sprite width, so screenH is probably a float as well. If so, the casts do nothing and can go, and the arithmetic stays the same. I still need to check where screenH is declared before dropping them. If it turns out to be an int, removing the casts would switch to integer division and shift the textbox, and I would have to keep them. getImage sets a Texture to null, then overwrites it with commonScreenObject.loadTexture on the "Texture/Characters/" path and returns it. That collapses to a direct return with identical behaviour.

This is part of a wider readability pass. In the same spirit, the battle controller's opaque locals such as num, num2, num3 and spiritByRefId2 get meaningful names. This is pure cleanup, so a check should confirm that textbox positions, the sprite height and the collider size match the old values at a few resolutions, and that character textures still load by name.